Two calls on the shared order gRPC service do not do what callers expect. Asking for the change log of an order always returns an empty success, so screens that show an order's history have nothing to display. Paging orders with a list of Ids ignores the Ids and pages over the whole filtered set. The log call should return the requested order's log entries, paged as asked and read under that order type's document code, and reject a malformed record id. Paging with Ids should limit the page to those orders. Every order type built on the shared base needs both.

Today `GetDocumentRecordLogs` on `CommonOrderGrpcServerBase<TOrder, TItem>` is a stub. It builds a `DocumentRecordLogPageResDtoMessage` with status 200 and returns it without data, and its summary says so. `GetPage` accepts an optional `Ids` list but calls `getQry(r)` without it, and the summary admits the Ids are never passed on. Both behaviours are documented, not accidental, but they leave callers with empty histories and unfiltered pages.

For paging, the fix is to hand `Ids` to `getQry`. Its signature takes a second parameter before the Ids, so I pass `false` there. I think that is the value this call gets by default, but I should confirm it before relying on it. Once `GetPage` honours Ids, the summary that disclaims them is wrong, so I drop it.

For the log call I need a source of log data, and the base class has none. It gets its dependencies through the primary constructor and stores each one in a private readonly field. I add an `IDocumentLogQueries` parameter and field the same way. I do not query the context directly because the log query already knows how log entries are keyed and paged. Every subclass that calls this constructor must now pass the new argument. `IDocumentLogQueries` also has to be registered in DI wherever the order services are built, including the test host. Both still need a look across the project.

The logs are stored per document code, and the order type carries that code in a `DocCodeAttribute`. So I read it with `typeof(TOrder).GetCustomAttribute<DocCodeAttribute>()?.Name`, which needs `System.Reflection`. That keeps the call generic across order types, with no override in each subclass. If an order type lacks the attribute, the name is null. What `getRecordLogs` does with a null code needs checking, because probably it just finds nothing. `RecordId` arrives as a string. I parse it with `Guid.TryParse` and throw a `ValidationException` with status 400 and the bad value in the message, rather than passing junk into the query. The request's `PageReq` goes straight through. The result's `PageInfo` is copied onto the response, and each item is mapped with `_mapper` to `DocumentRecordLogResponse`. That mapping has to exist in the mapper profile, which I still need to check. The method becomes async.

Other parts of the shared code change alongside this, since the order flow the new tests exercise depends on them. The numbering counter key now includes a predicate's captured values, not just its printed text, so each order or day keeps its own counter. The max-number scan is evaluated in memory so `long.Parse` isn't translated to SQL. Stored max numbers tolerate a non-numeric order number. The exchange rate is now compared against the currency stored before the update, not after it has already been overwritten. I also fix a small cast that used `(Guid)id` instead of the parsed `guidId`.

Tests should go through the host's gRPC order service. One test should add an order, update it, then request its logs and expect entries with sensible page info. A record id that is not a Guid should fail with the 400 validation message. `GetPage` with a subset of Ids should return only those orders. Where the numbering and currency fixes meet the order flow, tests should cover consecutive order numbers and exchange-rate handling when the currency changes.